Code elsewhere in the project asks whether it is running on newer Windows releases (Windows 8, 8.1, 10 and later) or on 32-bit XP, but the power-config OS check knows only XP through Server 2008 R2. Anything at version 6.2 or later matches nothing. Callers need to be able to ask for these releases by name and get a correct answer, without the existing OS values changing meaning.

Today `IsWindows` reads `Environment.OSVersion` and compares only major and minor versions. XP and Server2003 share the 5.1/5.2 group, and Vista, Seven, Server2008 and Server2008R2 share 6.0/6.1. Every other value falls to `Case Else` and returns False. The `OSName` enum runs up to `Server2008R2 = 5`, so callers that want Windows 8, 8.1, 10 or a specific XP check have no value to pass. Other parts of the project are also gaining enum aliases for names they reference, so this probably belongs to the same effort to make those references resolve. I will add four values after the existing ones and number them 6 to 9 explicitly, so any stored or compared integers keep their meaning. Each gets its own exact check in `IsWindows`: 5.1 for the XP-only value, 6.2, 6.3, and major 10 or above. I am not widening the existing groups, because their callers' branches depend on them.

Some edge cases need care. The XP-only value checks the version only, not bitness, despite its name, so that needs a look against what callers expect. Without an application manifest, .NET probably reports 6.2 on Windows 8.1 and 10, so the 6.3 and 10-plus checks may never match in practice. The doc comment has to describe the new values, and it should no longer say that 6.2 and later match nothing. Tests should pin the enum's integer values and confirm that the old values still return what they did.